The check-state flag on the check manager may be set and read by more than one thread at the same time. Nothing confirms that concurrent calls leave it in a usable state. I want a guarantee that simultaneous set and get calls neither fail nor corrupt the flag, and that a later set still reads back correctly.

The check manager exposes SetCheckStateFlag and GetCheckStateFlag, and in practice a background check and the UI can both touch that flag. The existing tests only exercise it from one thread, so a lost update or an exception under contention would go unnoticed. I probably need to make the flag's access thread-safe in the manager itself, which lives elsewhere and still needs a look. Then I want a test that pins the behaviour down.

The test runs the same set-then-get loop for 20000 iterations on a Task.Run worker and on the test thread at once, then waits for the worker so any exception it threw surfaces. Afterwards a single SetCheckStateFlag(3) must read back as 3. That checks two things: that concurrent use doesn't throw, and that the flag isn't left stuck or corrupted. Both threads write the same value, 1, so the test doesn't depend on ordering. It needs System.Threading.Tasks.